The bolts panel of the splice joint editor fills its lists, but it has no clear step that shows the stored values of the current bolt set. Filling the lists and showing the values need to be separate, so the panel reliably shows each set's stored values.

Today `SetDialog_Common` raises `onSetFlag`, updates the unit names and fills the panel's lists. Its name suggests it shows the stored values, but its body is about setting up the layout. I want one step that fills the lists and a second step, in another part of the partial class, that writes the stored `BoltsParams` into the boxes. So I rename this method to `SetLayout_Common` and give the `SetDialog_Common` name to the value-showing step. Callers then have to run the layout fill first and the value display second. Every existing caller of the old name still needs a look, because the old name will now mean something different.

The second step also raises `onSetFlag` while it sets `centerCheckBox.Checked`. The comment in `centerCheckBox_CheckedChanged` has to say that both steps suppress edge locking, recomputation and `ParamsChanged`. I also add a `JointSubtype` alias for `GeneralParams.SubType`, probably so this file can check the beam-beam versus column-column case.

A test should show that the panel displays a set's stored values without raising `ParamsChanged`.